Finishing level 14 of the last season (season 9) wraps the last open level back to 0 while the season stays at 9. The player appears to lose their place at the end of the game. The last level of the last season should stay open instead.

Right now OpenNextLevel checks only whether indexLastOpenLevel equals maxIndexOfLevel. If it does, it sets the level to 0, and when the selected season is the newest one it raises the season, clamped to maxIndexOfSeason. At season 9 the clamp keeps the season at 9 but the level has already gone back to 0. The existing comment even notes this. I don't want to add a special case after the reset. The simplest fix is to make the wrap apply only when indexLastOpenSeason is below maxIndexOfSeason. At the last season nothing changes, so level 14 of season 9 stays open. The clamp stays as a harmless guard. The doc comment needs updating to match.

In SaveTests, after the restart, a test should set the last open season and the selected season to maxIndexOfSeason and the level to maxIndexOfLevel. It then calls OpenNextLevel and asserts (14, 9) for level and season. The earlier wrap behaviour for lower seasons is already covered above it.